The drive-detection and plist-editing code in the Mac IFD installer form refers to the same data under different names. The three-element vendor ID, product ID and display name array is called `array` in one place, `VIDandPID2` in another and `array2` in a third. The non-macOS branch of the double-click handler uses `xmlDocument2`, `fileStream2`, `text2` and similar names. This makes it hard to follow the same values across methods and to compare the two platform branches. I want consistent, meaningful names throughout, with behaviour left exactly as it is.

`getVIDandPID` builds a three-slot string array. Slot 0 holds the vendor ID, slot 1 the product ID, and slot 2 a display name built from the volume label and drive name. It fills this array in both the macOS and the non-macOS branch and returns it, including early from each catch block. `check()` receives the array as `VIDandPID2`, puts it in a grid row and stores it in the row's `Tag`. The double-click handler later casts that `Tag` back to `string[]` in two places: as `array` in the macOS branch and as `array2` in the else branch. It then writes the first six characters of slots 0 and 1 into the plist.

The problem is purely one of readability. One value passes through three names, and none of them says what it holds except the one with a stray numeric suffix. The else branch of the handler repeats the macOS edit almost step for step, but most of its locals carry a `2` suffix. That makes it harder than it should be to check that the two paths do the same thing. Right now a reader has to match `xmlDocument` to `xmlDocument2`, `fileStream` to `fileStream2`, and so on.

I'll name the array `VIDandPID` everywhere: inside `getVIDandPID`, in `check()`, and in both branches of the handler. The method and the caller already use that term, so it is the obvious choice over something new like `driveIds`. In the handler's else branch I'll also drop the suffixes, so it reads `xmlDocument`, `fileStream`, `streamReader`, `text` and `streamWriter`, matching the macOS branch. I'm not merging the two branches into a shared helper, even though the duplication invites it. The macOS branch has a try/catch and the else branch deliberately has none. It also uses a different path, so folding them together would change behaviour, and that is out of scope here.

The real risk is C#'s rule against a local shadowing another local in an enclosing scope. Sibling blocks may reuse a name. `getVIDandPID` already shows this, since each branch declares its own `xmlNode`. The macOS declarations in the handler sit inside a try inside an if, and the else-branch ones sit in the else block, so they should be siblings. However, I still need to look at the whole handler for any method-level local named `VIDandPID`, `text`, `fileStream` or `xmlDocument`. The same applies to `check()`, because the `2` suffix on `VIDandPID2` probably existed to avoid a clash with some other declaration. If any conflict exists, the compiler will reject the rename, which is at least a loud failure.

Nothing else needs to change. The array layout, the `Tag` contents, the `Substring(0, 6)` calls, the bracket-stripping rewrite and the truncate-and-rewrite sequence stay as they are. The lack of a catch on the non-macOS path also stays. `getVIDandPID` keeps its signature, so no callers are affected. The comments near these lines talk about labels, paths and behaviour rather than variable names, so they stay accurate.

Since this is a rename only, the main check is that the project still compiles and behaves identically. A useful test would pin down the contract that the rename relies on. It would feed `getVIDandPID` a known drive and profiler result and assert that slot 0 is the vendor ID, slot 1 the product ID and slot 2 the formatted label. It would also confirm that a double-click writes the six-character IDs into `ifdVendorID` and `ifdProductID` exactly as before.